The snow-melt device tile code has helper names that are hard to read and partly misspelled. A temperature helper says "Unity" where it means "Unit". Two status helpers are called "Deatch" and "Deatch2", which say nothing about what they return, and the temperature text variables are named by number rather than by what they hold. I want these private names to describe their purpose: the unit string, the plain device mode, the composed status line, and the slab and outdoor temperature texts. Behaviour, the text users see, and the localized resource keys must stay exactly as they are.

In this class, `varTemperatureUnityString()` returns either `_localText.Fahrenheit` or `_localText.Celsius`, depending on `SOLNOTECSnowMeltDevice.useFahrenheit`. `LogicDeviceDeatch()` returns `_localText.DeviceNotAvailable` when the device is not available; otherwise it works out and returns a mode string. `LogicDeviceDeatch2()` calls that, and if the device is available and has a slab temperature, it formats `_localText.DeviceDeatch1` with the mode, the slab temperature and the unit. Otherwise it returns just the mode. `ListViews` stores the result in a local `zDeatch` and writes it to the UI warning and warning-popup properties. The refresh path formats `zTemperature1_Text` and `zTemperature2_Text` for slab and outdoor temperature and passes them, along with the mode, to `UITextDisplay.setText`.

Nothing here is broken at runtime. The problem is readability. "Unity" is a misspelling of "unit". "Deatch" is unclear as a word, and the "2" suffix hides the real difference between the two methods: one gives the bare mode, the other gives the mode plus the slab temperature. A reader can't tell which one feeds the tile warning and which one feeds the text display without opening both.

I'll rename the unit helper to `varTemperatureUnitString`, the bare helper to `LogicDeviceMode`, and the composed one to `LogicDeviceStatus`. The local in `ListViews` becomes `zStatus`, since it holds either that status or the disabled text. The two temperature locals become `zSlabTemp_Text` and `zOutdoorTemp_Text` to match the flags that guard them, `hasSlabTemp` and `hasOutdoorTemp`. I could have merged the two logic methods into one with a parameter, but the text display deliberately uses the mode without the temperature, and the temperatures are shown separately there. Keeping two methods with clear names keeps both call sites simple.

I'm deliberately leaving the resource key `_localText.DeviceDeatch1` alone. It belongs to the localization layer, so renaming it would touch string tables and any other code that reads it, and that is outside this cleanup. The console message still says "Warning:" followed by the value. I'll keep that text so log output stays the same; only the variable interpolated into it changes name.

Every renamed symbol is private, so the compiler will catch any missed reference inside this class. Still, I should search the project for the old names in case anything reaches these methods by reflection or by string name. That is probably not the case, but it's worth checking. The order of logic, the conditions (`isAvailable && hasSlabTemp`), and the argument order to `string.Format` and `setText` all stay exactly the same.

Tests should confirm behaviour is unchanged. With the device disabled, the warning and popup properties should hold `DeviceDisabled`. With the device enabled but unavailable, both should hold `DeviceNotAvailable`. With the device available and a slab temperature present, they should hold the `DeviceDeatch1` format filled with mode, temperature and the correct unit for each setting of `useFahrenheit`. With the device available and no slab temperature, they should hold only the mode. The text display should receive the bare mode plus the slab and outdoor strings, or empty strings when the flags are false.